Two paths for paying in cash in the village do not match what players expect. The cash upgrade button should cover everything the upgrade needs in one payment: its gold and wood, plus the build time at one cash per started minute. It should leave the player's gold and wood untouched and level the building up exactly once. Also, placing a new building while the only worker is busy should not be blocked. The confirm box should add the cost of finishing the worker's current job. Paying it should finish that job and send the worker to the new building. Unit upgrades paid through the box should work the same way.

The village test for paying short costs in cash gets around the busy-worker case today. Before the mine upgrade it adds a second, non-hired builder, so the later build always finds a free worker. It also only exercises the ordinary upgrade button, where the box offers cash for the 50 missing gold. Neither the cash upgrade button nor building with no free worker is covered. Those are the two paths I want to settle.

For the cash upgrade, what I want is a single price. It is StructureArea.MoneyCash over the full cost plus one cash per started minute of build time. For a storage upgrade costing 200 gold and 100 wood, the price should be MoneyCash(200, 100, 0) plus 1. The money itself must not be spent: gold stays at 150, wood stays where it was, and only Account.Cash drops, by exactly the price. The army path needs the same rule. A unit upgrade confirmed through the box (flag 3) should leave gold as it was and take everything in cash. The army test now expects gold unchanged rather than reduced by UnitUpgradeMoney. I still need to check that the server's handler for the cash flag skips the money deduction everywhere it is used, and does not only adjust the client's price.

For the build, the simplest fix the code suggests is to refuse when no worker is free. I do not want that, because the box already prices the shortfall and can price the time as well. So the build's cost should be the missing gold, priced with MoneyCash, plus the remaining time of the worker's current job. Paying it should complete that job: the mine reaches level 2 on both server and client and stops upgrading. Then pc.Workers[0].StructureNo should point at the new structure's Id. Both sides have to agree on this extra cost, so the client's confirm price and the server's charge need to use the same rule. That probably means touching the build check on the client and the build handler on the server.

There are edge cases. The first is rounding: a started minute counts as a whole one, so a job with seconds left still costs 1. A job that is being finished for cash must not also level up again when its timer runs out. The test should wait a couple of frames and check that the level stays at 2, so a double level-up shows. It also matters that the upgrade UI object is reused after Close. Calling Callback_UpgradeClick on the same instance after a cash upgrade must still work.

The rewritten test drops the second builder and sets Account.Cash to 1000 so every payment can be afforded. It also adds a storage at level 1. It runs the cash upgrade on the storage first and checks the price, the single level-up, the untouched gold and wood, and the client's CurrentCash and CurrentMoney catching up. Then it runs the mine upgrade that is 50 gold short, still priced at 1. Then it builds the new mine with the only worker still on that upgrade. There it expects MoneyCash(100) plus 1, the upgrade ended, and the worker moved.

Other things still need a look. I should check any other caller that assumes a free worker before building. The structure upgrade UI also needs a way to reach the cash upgrade, which the test calls as Callback_CashUpgradeClick.